The Prestashop model classes use private backing fields whose casing is oddly split, such as _idcOnnections and _idpAge, or _httprEferEr. These names are hard to read, hard to search for, and do not match the public properties they serve (IDConnections, IDPage, HTTPReferER). I want each backing field to be cased the same way as its property, across the Prestashop model, with no change to the mapped columns, the property names or the change notifications.

Right now each mapped property in this class, IDConnections and IDPage, reads and writes a private field with a broken capital: _idcOnnections and _idpAge. The Column attribute's Storage string points at the same odd names. Why they came out this way is unclear, but the pattern is consistent: after the "id" prefix, or "http" in the referer field elsewhere, the capital lands one letter late. The clean fix is to rename each field to the lower-camel form of its property, _idConnections and _idPage. The same pattern shows up in the sibling classes I am fixing alongside this one, such as _idgUest, _idsHopGroup, _ipaDdress and _httprEferEr. Renaming the public properties instead is out, because callers depend on them and the Name values tie the mapping to the database columns, which stay id_connections and id_page.

The one trap is that Storage is a plain string. LINQ to SQL resolves it by reflection, so the compiler will not catch a mismatch. Each Storage value has to change in step with its field, or the mapping will break at runtime. I keep the equality checks, SendPropertyChanging and SendPropertyChanged("...") calls exactly as they are, including the IsPrimaryKey flags on both keys. A test should load and save one of these entities through the DataContext. It should confirm that every Storage name resolves to a real field and that both key values round-trip.